At startup, the app decides whether a file passed on the command line is a query script or a database by comparing its extension against hard-coded text. The main form already defines these extensions. The startup check should use those definitions, so the two places cannot drift apart and silently stop opening files.

Right now startup takes the extension with Path.GetExtension, lowercases it, and compares it to the literals ".vsql3" and ".vdb3". A query script gets its own Application.Run on a new MainForm and returns. A database file sets mainForm for the shared run that follows. MainForm already has sqlScriptFileExtention and databaseFileExtention, probably for its file dialogs. If someone changes one of those and not the startup literals, double-clicking a file in Explorer opens the wrong thing or nothing, and nothing warns about it. Pointing the comparisons at the MainForm members keeps one source of truth without adding a new one.

The comparison lowercases the file's extension but not the other side. So I need to check that both MainForm values are all lowercase and include the leading dot that Path.GetExtension returns. Otherwise ".VSQL3" and even ".vsql3" would stop matching. A quick test should confirm that a lowercase and an uppercase file of each kind still reach the right branch.